The screenshot saved to bondiolaScreenshot.png in persistentDataPath comes out wrong. It is cropped, shifted a couple of pixels sideways, and padded with blank area, because its size follows the screen instead of the render texture. Every save also leaves a texture behind in memory. Each capture should hold exactly the render texture's contents, with nothing leaking.

Right now the coroutine sets up screenshotTexture with height 200 and depth 24, renders every camera into it, and then reads it back into a Texture2D sized Screen.width by Screen.height. ReadPixels takes a rect of Screen.width / 2 by Screen.height and writes it at offset -2, 0. So the destination, the source rect and the render texture all disagree. The source rect can run past the 200-pixel-tall render texture, only half the screen width is read, the image lands two pixels to the left, and whatever in the Texture2D isn't covered stays uninitialised. After encoding, screenShot2D is never destroyed, so every capture leaks one texture.

I'll size screenShot2D from screenshotTexture.width and height, read the full render-texture rect at 0, 0, and call Destroy on the Texture2D once EncodeToPNG has produced the bytes. I'm tying everything to the render texture rather than patching the Screen-based numbers, so the capture still works at any window size or aspect. I should check that the height of 200 set just above the lines I'm editing is what's wanted. A test should confirm the PNG's dimensions equal the render texture's, that there is no offset or blank border, and that the texture count stays flat over repeated captures.